Code reaches shared singletons through accessors with different names. This file uses `CSingleton<T>.instance`, while other places use other names, one of them an unclear `ezd`. The same object therefore reads differently from file to file, and a caller can't tell from one site how to write the next. We want one public accessor, `CSingleton<T>.Instance`, used by every caller. That includes `CUI`, the screens built on it and `CGlobalUI`. Behaviour should not change: each call site should reach the same object it reaches today.

In `CUI`, every touch of a shared service except `NIAPUnityPlugin.getInstance()` goes through `CSingleton<X>.instance`. `OnDestroy` compares against `CGlobalUI`'s loading UI. `InitUI` and `SetClient` fetch the game, PvP, version and chat clients from `CNetClient`. The chat window code reads `CClock` and looks up an item via `CClient`. The packet handlers forward to `CGlobalUI.NetworkMessageParser`. The kakao-logout path resets `CState` and `CNetClient` flags. `LoadFromFileControl` walks `CClient.m_dicControl` and initialises `CTableForbiddenNames` and `CRandomTable`. None of that logic is the problem. The problem is the name used to reach the singleton.

The same accessor is written differently elsewhere. `CGlobalUI`, for example, calls `CSingleton<CClient>.ezd`, a name whose meaning is unclear. When two spellings point at one concept, each new caller has to guess which one is correct. Both spellings also have to be kept resolving, and reading the code costs more than it should. I want a single, conventional, PascalCase property, `Instance`, that every caller uses.

I could add `Instance` as an alias alongside the existing member and leave the callers alone. That keeps all three spellings alive and settles nothing. Instead I'll move every call site to `Instance` in the same step, so that a leftover `.instance` or `.ezd` fails to compile rather than lingering. The edit in each file is purely mechanical. The expressions around each accessor keep their casts, arguments, conditions and ordering. Even the misspelled local `nTimeStringLenghth` stays as it is, because renaming it is a separate concern.

What must stay the same is what the accessor returns. Whatever lazy creation or caching the `CSingleton` definition does today needs a look. `Instance` has to keep exactly those semantics, or else code like `CMainUI`'s `m_pNoticeControl` field initializer could change behaviour. That initializer runs when the object is constructed, before `Awake` calls `CClient.Init()`. `OnDestroy` in `CUI` is also order-sensitive, since it reaches `CGlobalUI` and `CClient` during teardown. If the rename also changed when the object is created, these paths could probably get a different or fresh object. So the accessor body should be renamed, not rewritten.

The `CSingleton` definition itself has to change. Because `CUI` is a partial class, its other parts probably contain more `.instance` uses. So do the derived screens `CMainUI` and `CResultUI`, plus `CGlobalUI` and any further files that go through the singleton. Every non-`CUI` type used through `CSingleton` is affected, including `CClock`, `CState`, `CTableForbiddenNames` and `CRandomTable`. After the edit I'll search the whole project for `.instance` and `.ezd` on `CSingleton` and confirm that nothing external or reflection-based depends on the old member names.

A clean compile is the main check, since any missed site becomes an error. Beyond that, a small test should pin down that `CSingleton<T>.Instance` returns the same reference across repeated calls and across types used from different files. One case should go through `CGlobalUI` and `CUI`, so the unified name is shown to reach one shared object. A quick smoke run through main-screen entry and the logout reset would confirm the order-sensitive paths still behave.